The coverage shape code in the floor plan drawing does not build against the current model types. It uses a height-behavior enum name that no longer matches the model's enum. It checks for an "increase coverage" flag that the model's enum does not define. It also calls area-height and floor scale-factor lookups as members of the graphical item and floor, where they are not available. I want the coverage shape to compile again and size itself by area height exactly as before. The required-coverage decision for minimum, maximum and success heights must stay the same.

When CoverageDependsOnHeight is set, the shape looks up an area height for its ParentGraphicalItem. It then resets its dimensions with the parent canvas's FloorPlanScaleFactorProvider.FloorPlanScaleFactor, or with the scale factor of the item's DefaultParentFloor when there is no canvas, and then redraws. IsRequired is worked out in order. A minimum-height breach uses MinHeightBreachBehavior. A maximum-height breach applies when MaximumHeight > -1 and MaximumHeight < areaHeight, and uses MaxHeightBreachBehavior. Otherwise SuccessHeightBehavior is used. In each branch the code masks against the increase-coverage flag, so other flags in the value do not matter.

The cause is a mismatch with the model. The behavior enum is HeightBehavior, not HeightSuccessBehavior. Its members are None, ShowWarning and Draw, with no coverage flag. The area-height and floor scale-factor helpers are not callable the way this shape calls them. I will switch the calls to the static helpers that take the item or floor as an argument: FloorPlanScaleFactorProvider.GetAreaHeight and FloorPlanUtilities.GetFloorScaleFactor. Bringing back member-style methods on the graphical types would be the other route. Other drawing code now casts ParentGraphicalItem to IGraphicalDomainObject for domain-object members, so the declared item type probably does not carry them. Static helpers avoid widening that type.

In the model enum I add IncreaseCoverage as 4, so it stays a distinct bit next to ShowWarning (1) and Draw (2) and the mask tests keep working. The rest of the IsRequired logic stays as it is. Tests should cover these cases. A behavior that combines Draw with IncreaseCoverage still makes the shape required. Draw alone does not. A MaximumHeight of -1 skips the maximum check. With no parent canvas, the size follows the floor's scale factor. Other uses of the old enum name elsewhere still need a look.